The NDFL export's comparison for the fixed advance payment uses a resident status name that the PfrResidentStatus enumeration no longer agrees on across the codebase. The «АвансПлатФикс» attribute must carry the sheet's advance payment exactly for patent-holding foreign workers and zero for everyone else.

Right now the writer always emits «АвансПлатФикс». It writes aSheet.AdvancePayemnt when the record's ResidentStatus, after Denull(), equals PfrResidentStatus.rsFixedAdvancePayment, and writes 0 otherwise. The enumeration is being settled on a single set of names: None, Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee and Patent. The other NDFL exporters, the 2015 record logic and the checkers all move to those names. The patent-status member is Patent, which matches the checker's warning about foreign citizens working under a patent. Keeping rsFixedAdvancePayment here would either stop compiling or leave this exporter on a different member from its siblings.

So the fix is to compare against PfrResidentStatus.Patent. The else branch that writes 0 stays as it is, so the attribute is still always present. I also leave the AdvancePayemnt spelling alone, since other code reads that property too. Other places still using the old enum names probably need a look. A test should cover two cases: a Patent record exports its advance payment, and a Resident or unset (None) record exports 0.